The Android file-update progress proxy hardcodes its Java package name and the "File Progress Command" string, and sibling classes repeat the same literals. Centralize these so one typo or package rename cannot silently break the link between the Java callbacks and the Unity command handlers.

Right now `AndroidFileUpdateProgress` passes `"com.landano.rihaoar.file" + PROGRESS_CLASS_NAME` to the `AndroidJavaProxy` base. `Progress` forwards to `connectManager.InvokeInternal` under the literal "File Progress Command". The complete and state proxies, `EditorConnect` and the peripheral classes all repeat the same kind of literals. `AndroidPeripheralState` even builds its interface name from the file package, which probably needs its own package value. A mismatch in any copy fails only at runtime: the Java interface is not found, or the command reaches no handler.

I'll move the package prefix into a shared constant in `ConstData` and the command names into constants on `ConnectManager`, next to where the handlers are likely registered. The handler side then uses the same symbol as the callers. Every caller has to switch over in the same pass. Otherwise a leftover literal drifts away from the constant.

The new values must equal the old literals exactly. A test should pin each command constant to its handler registration and check that the proxy still resolves its Java interface name.